The sale and purchase challan settings form reads and saves its options through a different configuration holder than the one other inventory screens are being moved to. Settings saved here (consolidated picking, auto-create reference, pending challan display, price picking, delivery-note and "without challan" restrictions, default-price skipping) may therefore not reach the screens that act on them, or may be overwritten by a stale copy. The form should read and save the single shared inventory configuration everything else uses, so that a saved challan setting takes effect everywhere and reopening the form shows it.

Today the challan settings form works entirely against NewGlobalConstant.ConfInventoryVij. On load it fills the side-specific controls from either udtInvSaleChalanDet or udtInvPurchaseChalanDet depending on tempSalePurChallan. It then fills the eight shared boxes (delivery note before and after sale, sales, purchase and return without challan, and the two skip-default-price flags) from both structures regardless of which side is shown. cmdSave mirrors this exactly: the side-specific fields go back to the matching structure and the eight shared fields are written to both, including hidden controls that still hold what Load read.

The problem is where the values live. Other inventory code is moving to GlobalConstant.ConfInventoryVij as the one configuration object. The voucher form currently reads flags such as EnablePurcOrder and udtInvPurchaseOrderDet from NewGlobalConstant.ConfInventoryIxdatix, and the IC system settings form writes to that same holder. That makes at least two separately named holders. Whether they refer to one object is unclear. If they do not, a challan setting saved here never reaches the code that honours it. I want every reader and writer on one object, and since the helpers MasterYesNo2TrueFalse and MasterTrueFalse2YesNo already come from GlobalConstant, that is the natural home.

I could leave NewGlobalConstant in place and copy values across after save, or make one name forward to the other. Copying means two sources that can drift, and every new form would need to remember the sync. Forwarding hides the question of which object is real. Pointing every access in this form straight at GlobalConstant.ConfInventoryVij is mechanical, keeps the logic identical, and matches what the companion forms are doing. I will change only the qualifier and leave the field names, conversions and control handling as they are.

Because the logic stays the same, the existing invariants must survive. The comment requires the stored consolidate-picking index to be 0 to 2 to match an item added in Load. If GlobalConstant.ConfInventoryVij starts with different defaults from the old holder, a value outside -1 to 2 would throw when assigned to SelectedIndex, so I need to check how that object is initialised. The same applies to PickingChallanPrice and PCPickingChallanPrice. The symmetry between Load and cmdSave for the eight shared fields is also critical. Load must still fill every hidden box, or saving would write defaults over stored values for the side not shown.

Other parts still need a look. GlobalConstant.ConfInventoryVij must actually expose udtInvSaleChalanDet and udtInvPurchaseChalanDet with these member names and types. Whatever persists configuration to storage and loads it at startup must target the same object, or saved values will not survive a restart. Any remaining reader of the challan fields through NewGlobalConstant, in the voucher forms or elsewhere, probably has to move in the same pass. Otherwise the split just shifts location. The quotation and IC system settings forms are being moved alongside this one.

A test should open the form on the sale side, change each visible option, save, and confirm the values land in GlobalConstant.ConfInventoryVij.udtInvSaleChalanDet. It should then repeat this on the purchase side against udtInvPurchaseChalanDet. It should also confirm that a purchase-only flag set earlier survives a save from the sale side, which proves the hidden round trip still holds. Reopening the form should show the saved values, and a voucher form reading the same fields should see them without restarting.